Several device manager behaviours misfire. Importing a saved configuration seems to leave the file held, so exporting to the same file afterwards fails. On a JV10xx panel with no rotation Angle value or touch calibration flag in the registry, loading or saving display settings fails. Knob turns on numeric boxes and on the main list do not step reliably. The LED level meter can clear a fresh reading early, before its full timeout. Each of these should behave correctly, and the test suite should cover them so they stay fixed.

Today the display code reads the rotation with a plain cast of registryKey.GetValue("Angle") to int. On a JV10xx registry that has no Angle value, that cast throws, and nothing in that branch catches it. When portrait mode changes, the save path deletes the touch "setupok" flag with DeleteValue, which also throws if the flag is already gone. I'll treat a missing Angle as 0, meaning no rotation, and pass false to DeleteValue so a missing flag is not an error. That is smaller than wrapping each step in a try block and keeps the intent readable.

The test has to set up exactly that registry state. It deletes Angle under System\GDI\Drivers and setupok under the touch device map, then runs on "UN31". It loads and expects m_enablePortraitMode to be false. Then it turns portrait mode on and saves, expecting success and MustReboot, and checks that Angle is written as 1. A finally block has to restore Angle to 0 and setupok to 1 so the other tests see the usual registry.

The LED meter relies on setting m_timer.Interval to restart the countdown, and its own comment says so. That does not reliably happen, so a level set shortly before a tick is cleared at that tick. I'll stop the timer, set the interval, and start it again, which always resets the countdown. The paint code allocates a new SolidBrush on every fill and never disposes it, so I'll switch those to the stock Brushes while I'm there. To test this I reach the private m_timer by reflection. On the first tick I start a 400 ms helper timer, which sets level 3 and records the time. On the next meter tick I measure the gap and close the form. The check is that more than 450 ms passed. That threshold only makes sense if m_timeOutMS is well above it, which I still need to confirm.

For the export-after-import case, the existing saveRestore helper is an Action, so it throws away whatever messages the dialog produces. I'll make it a Func returning the List<string> that UI.Open yields. After the import, exporting again should show only the override question, "Save File...: File … already exist! Do you wan't to override existing File?", with no sharing error. The import path probably leaves a stream open, and I still need to find where. The config loader in Common closes its stream only after a successful Load, so I'll wrap that in try/finally too. That covers the malformed-file case, but the held file in this scenario may come from another reader.

The knob handling in JVNumericTextBox and in the main form's list needs a look in its key handling. For the numeric box, a fresh box added to a page gets the knob codes 0x86, 0x85, 0x86. It should end at 1 with no Salmon error colour. For the list, 0x86, 0x85, 0x85, 0x84 should leave exactly index 1 selected. That pins both the step direction and that each turn moves the selection by one.

Other fixes go in alongside. The updater launch disposes its Process handle. The startup test runs the save twice, with the browser's start page removed, to prove the marker line stays stable. The password test gets an extra assertion, and LED import gets a new test.